Exceptions are written to the same file as ordinary errors and ping errors. Because each write replaces the file's contents, logging an exception wipes the last error, and the next error wipes the exception. Exceptions should get a log file of their own, so both records survive.

Right now the switch that picks the file name sends MsgType.Error, MsgType.PingError and MsgType.Exception all to LogFilesDir + MeldeFenErrorLogFile. The enum's summary comment even documents that all three share the errors log. Each write appears to replace the file rather than append to it. So whichever of the three was logged last is the only one left, and an exception is lost as soon as any error or ping failure follows it. That is the case where the exception matters most. The fix is to route the Exception case to LogFilesDir + MeldeFenExceptionLogFile. I still need to check that this constant exists and is public, because the tests will read it. Error and PingError keep sharing the errors log. I'm not separating those two, since they are closely related. I'll also update the enum comment so it describes the new routing.

A test should log an error, then a ping error, and check that the errors log holds only the ping message in the written form (message, then "\n", then a newline). It should then log an exception and check two things: the errors log is unchanged, and the exception log holds just the exception message. Callers that read the exception text from the errors file would probably need a look.